Delivery settings are picked from the wrong schedule. Whenever the store's week is open, the first delivery-provider schedule wins, whatever days each schedule actually covers. The settings in force at the delivery time, such as the order cap, should come from the schedule that covers that time.

In UnitLocationService the loop over Location.DspConfigSchedules builds a ScheduleWeek from TimeZone alone and reads dspSchedule only for its DspConfig. Every schedule therefore gives the same answer, and the first schedule's DspConfig comes back whenever the week is open. The cause is that the schedule DTO carries no days at all. So DspConfigSchedule needs its day list, and each ScheduleWeek has to be built from the time zone plus that schedule's days. The first schedule whose days cover the delivery time then gives the config. The overload above passes deliveryDateTime already in store time, so I check it with IsOpenAtStoreTime rather than IsOpen. IsOpen probably converts from another zone and would shift the hour. I still need to check what happens after the loop when no schedule covers the time, and whether the deserialized day lists can be null.

The checkout test should pin the user-visible effect. It sets up a delivery cart with one burger and taps the stepper's increment. It then asserts that the dialog holds DeliveryLimitExceededAlertMessage followed by "$10.00", acknowledges it with OkGotItButton, decrements, and continues to checkout. That only works if the fixture's schedule in force now caps delivery at $10, which I need to confirm in the test data.